Body name labels are drawn over a near-black canvas, but how far each identity colour gets lifted toward white does not account for that backdrop or for a stated contrast target. Labels should reliably meet WCAG AA contrast (4.5:1) against the canvas, so dim-coloured bodies stay readable.

Right now BodyPalette.Label converts the body's identity colour to linear space. It asks UiContrast.LinearLiftForDarkText for a lift with only the three channels. It then lerps toward white and converts back to sRGB. That call has no idea what the labels sit on or what ratio counts as legible, so the lift is tuned to something other than the real dark canvas. The fix is to pass both in explicitly. The canvas luminance comes from the hex "03060a" through UiContrast.LuminanceOfHex, and the target is the AA ratio of 4.5. I keep both as private statics so each label call does not reparse the hex.

Hardcoding the canvas inside UiContrast would tie a shared helper to this one screen. Passing parameters lets other callers choose their own background. So UiContrast needs the extra overload or parameters and LuminanceOfHex, and any other callers probably need a look. Identities that already clear 4.5:1 should get no lift. Tests should check that every body's label, the black hole included, meets 4.5:1 against 03060a, and that the lift is the smallest one that does.